The Altec importer binds the calculation library's init routine to the native DLL on its own. It also still types its coil input as PwwIn, which no longer matches the input model. It should start the calculation library through the project's shared access point, so that the library is bound in one place, and it should build against the current coil input type.

Today `DBMAltecImporter` declares `InitLib` as a native entry point in "calcdll.dll" with its own `Declare`. `ImportData`-style code calls it on every invocation, even when the later checks on `CoilUsage` or a missing `PwwIn` return early. The local `pwwin` is typed `PwwIn`, but the value read from `dbmaltecin.PwwIn` is now probably of type `CoilIn`. I keep the property access and the local name as they are and only change the declared type. I still need to confirm that the `PwwIn` property of the input really returns `CoilIn`.

I don't want a second `Declare` here. Instead I keep a public `InitLib` and make it a `Shared Sub` that forwards to `CalcDll.InitLib()`. Native binding then lives in one place. Because a `Declare` is shared anyway, any outside callers of `DBMAltecImporter.InitLib()` keep working without edits. I need to check that `CalcDll.InitLib` exists and can be reached from here. A test should show that initialization still runs on the early-return paths, such as `CoilUsage.None`, and that a missing input still yields Nothing.